In the chest-opening panel, the "extra card" button plays a rewarded video and then does nothing, so the player gets no reward for watching. After the video, one bonus card should be granted to the player and shown with the chest's other cards. The offer should then go away, so it can be claimed once per chest.

Right now AdditionCardClick plays the button sound and calls PlatformAssistant.inst.PlayVideo with an empty callback. InitWithChestType takes the ChestType, uses it to calculate _contents and grant the items at once, but never keeps the type. So the panel has nothing to ask ChestManager for when the video ends. I'll store the type in a field, and make sure additionButton is active each time a chest opens. In the callback I'll call GetAdditionCard with that type and add its count to the item's Amount. That matches the way the normal contents are granted up front, so closing early loses nothing. Then I'll append the card to _contents, rebuild the grid with InitCardGroup, and hide the button.

GetAdditionCard currently breaks out without returning a detail, so it always yields null. It needs to return the detail, give a turret card for the turret branch, and skip tools as well as the types it already skips. Other item types probably still fall through to null and need a look. A test should check that a rewarded ad adds exactly one card, raises that item's Amount by its count, grows the card grid, and hides the button until the next chest opens.